Our analytics logging has three faults. The APP_CLOSED event is sent without a timestamp. Item click events put the screen id into meta.id, so the clicked item's id is lost. And when a forced upload starts while another upload is still posting, both read the same queued rows and the server gets duplicates. Closing events should carry a timestamp, item clicks should report the item's own id, and each queued event should be uploaded only once. A forced upload that arrives during a running upload should still go out soon rather than wait the full interval.

Three separate things are wrong. SetAppClosed builds its AnylyticsEventData without setting timestamp, so that one event reaches the server without a time. Other events probably fill it from DateTime.Now.Ticks, and that is worth a quick look so the closing event uses the same unit. In what is probably SetItemClicked, meta.id is assigned from screenid, and a comment even says both fields come from the screen. The id parameter is never used there. The neighbouring method already puts id into meta.id, and its comment describes that as a difference. Once I fix this, that comment has to say the two methods now behave alike.

The upload race is the bigger problem. PushDataToServer is async void and sets AnalyticsPushCount to 240 before its first await. SetAnalytics with forceUpload calls it directly, and so does the timer. If a forced call lands while an earlier push is still awaiting the post, the second call moves the file-store events into the temp table again, reads the same rows and posts them a second time. Nothing tells it a push is already running.

I will add a static _pushing flag. It is set at the start of the method and cleared at the end. A call that finds the flag set returns at once. I considered just dropping that call, but then the forced event would sit for up to the whole 20-minute countdown. I also considered chaining a follow-up push inside the method, but that is more machinery than needed. Setting AnalyticsPushCount to 0 reuses the existing timer, which presumably pushes on its next tick when the count is 0. The event is already in the local table, so it is not lost. A plain bool should be enough, because DispatcherTimer ticks and the await continuations probably both run on the UI thread. The doc comments on SetAnalytics and PushDataToServer need to mention this deferral.

Tests should pin down four things. APP_CLOSED carries a non-zero timestamp. An item click reports id in meta.id and screenid in meta.screen_id. A push started while one is running posts nothing and leaves the count at 0. After a push finishes, the flag is clear, so the next push runs normally.